In the Advanced flavor, once the player opens one world's level select, backs out and picks another world, that other world's level select does not work properly: its advanced screen elements never receive the game model. Switching worlds should work like the first visit. Pony's no-ads purchase also needs coverage that it goes through the parental gate and ends unpaid.

Today ScreensInitPartAdvanced keeps levelSelect as a readonly field that is fixed at construction. It hands the model, through initAdvanced, only to the IAdvancedScreenElement components present in screens.allScreens at that time. A different world's level select is probably a fresh screen built when selectedWorld changes, so it never gets the model, and levelSelect keeps pointing at the stale one. I could rebuild everything on each change, but it is simpler to subscribe to selectedWorld.changes(). On each change I set levelSelect from screens.levelSelect.currentScreen and call initAdvanced on that screen's elements, including inactive ones. This requires levelSelect to become a property with a private setter.

The fuel test should pin this down. It opens Desert, escapes, then goes to Forest and buys the Jeep, and it still expects fuel to run 5 then 4. I am also adding a Pony no-ads case to the parental-gate purchase theory. Separately, ConfigServer's Dispose should restore the previous GAME_CONFIG_URL rather than clear it, so tests do not leak environment changes to each other.